When a `UrlImage` gets a new url before the previous image has finished downloading, the older download can still finish later and overwrite the newer picture. This happens in reused list items: the item ends up showing the image of the entry it displayed before. Setting a url should mean that only that url's image can appear. A late reply for an earlier url must leave the newer image in place.

Today `SetUrl` puts the placeholder `posTokenImg` on the image. It then either sets a cached image synchronously or calls `DownloadImg`. `DownloadImg` starts an `ObservableHttp.CreateHttp` request, maps it to the response data and subscribes, and it throws the subscription away. Nothing links a request to the url that is current now. Each completed request therefore writes its sprite whenever it arrives, and a slow reply for an old url overwrites the result for the new one. I could tag each request with its url and compare on arrival. That adds state and still leaves the old request running. Keeping the `IDisposable` from `Subscribe` in a field and disposing it at the start of `SetUrl` is simpler, and it probably cancels or at least detaches the earlier request. I place the dispose right after the placeholder is set and before the cache check. That way a cache hit also drops the pending download, so it cannot later overwrite the cached image.

Edge cases: a null url returns before the dispose, so any pending download keeps running. I leave that behaviour unchanged. Disposing an already completed subscription should be harmless. Whether the component also disposes on destroy still needs a look. For the test, I run a local `HttpListener`. The test requests "a.png", then "b.png", and answers b first. It steps `Engine` until a sprite shows and keeps that sprite. Then it answers a late and steps again. The sprite must be the same instance. The answer helper swallows `HttpListenerException`, because a disposed request may have closed its connection.